When a custom gang is created, or a deleted lore gang is restored, it is handed a hard-coded five starting districts. That number is buried in the gang-management code. The starting allotment should be defined once alongside the territory logic, so every path agrees and tuning it is easy.

Right now both the custom-gang creation path and the restore-deleted-lore-gangs loop call Map.GrantStart with a literal 5, guarded by Map.Loaded and seeded with a fresh Random. The number means "how many districts a gang starts with." It is really a territory rule, yet it is duplicated in two places in gang management. Other callers of GrantStart may repeat it as well, such as initial map setup. If one copy is changed and the others are not, new, restored and original gangs would start unevenly. I move the value into a single named constant on Territory, StartDistricts, and have both call sites use it.

I keep it a constant rather than adding a default parameter to GrantStart, because an explicit argument keeps each call readable. I still need to check GrantStart's other callers and point them at the same constant. Behaviour should stay identical as long as the constant is 5. A test can pin this: create a custom gang with the map loaded, then assert it owns Territory.StartDistricts districts, assuming enough free districts remain.